The UI test classes each carry their own private copies of small helpers. There is one for typing cheats into the dev console, one for cutting out a block of the screen dump, and one for waiting until text is gone. The copies drift apart, and every new test file has to paste them in again. The test client itself should be able to type cheats and do these common screen checks, so that every test file uses the same behaviour and new tests start from a shared, consistent toolkit.

In this roulette test file, a private static Cheat(Client, params string[]) clicks buttonCheat and waits for cheatLine. For each cheat it types into cheatLine and then waits 1, since the console takes one command at a time. Afterwards it clicks closeCheats. The profile and trade test files call Cheat(client, ...) the same way, and they also call unqualified Block and Gone helpers. So those probably have their own copies, or these helpers are inherited from somewhere that still needs a look. The raw-socket helper already has an instance Cheat, so the shape client.Cheat(...) is familiar.

I am moving this logic onto Client as an instance method, Cheat(params string[]), with exactly the same sequence. That includes the one-at-a-time typing with the wait between commands, which the console needs. Block becomes a static Client.Block, since it works on a screen string and not on a client. Gone becomes client.Gone. I could have put these in a shared base class for the tests, but the trade tests already call Cheat on the raw helper, and the other helpers already live on Client/Raw, so I keep them there. The local copies get deleted and every call site gets rewritten: LevelFivePlayer's xp cheat, the gems/chest/keys cheat, and the give(gems,-1000) cheat here.

Behaviour must not change. Multi-cheat calls still need each command applied before the WaitFor on textGems "130". The existing tests should pass unchanged as the check that the move kept the console sequence intact. Other test files that define their own Cheat or Block still need a look, so that no copy or unqualified call is left behind.